When the MSHtml engine asks for a resource while rendering a page, the request is always declined and nothing is fetched. Pages that need those resources render incomplete. Such requests should be fetched the way the Gecko adder fetches a page, using the document's HTML options and headers, and their text returned to the engine along with the address it came from.

At present MainAdd(GStr2Func, IntPtr, String, String) just returns false. Its comment justifies this by saying the engine is a separate host program, so any resource it asks for is refused. The Gecko adder already fetches pages through ABCWebClient with the document's HTML options and HttpAdditionalHeaders. I want the same path here, passing the engine's own userAgent so the server sees a consistent client. I download into a TempFile through a FileStream rather than inventing a second download mechanism, then read the text and pass it to NDoc.GenericStrCallback.

For the address, I start with the requested url. If a response exists, I use ResponseUri.AbsoluteUri instead, so a redirect reports where the content actually came from. The stream has to close before File.ReadAllText reads the file, and the client is disposed before the callback runs. Any exception is stored in ___interopException and the method returns false, so a failed download still declines the request, as it did before. A test should check that a redirected resource reports its final address, and that a failing URL returns false with the exception recorded.